Two parts of the POLON client do less than they claim. Filtering fields set on a university fields-of-study filter (field name, instance code, education start date) are ignored, so a query for one field at one institution returns the whole list. The public employees domains dictionary call always returns null instead of the dictionary. Both should actually reach the server. Filtered queries should return only the matching fields of study, and the domains call should return the JSON text of the domains dictionary. Tests against the test server should prove both.

Today the kierunki client's university_fos sets the institution header from fos_id and sends a bare GET. Nothing from the universityfosFilter goes on the request, so fosName, fosInstanceCode and educationStartDate have no effect. On the employees side, public_dictionary_domains just returns null. I'll add a query parameter for each filter field only when it is set. For the strings that means not null or empty. For fosInstanceCode it means non-zero, so zero counts as "not filtering". For domains I'll send a GET to BaseUrl plus /public/dictionary/domains, trimming any trailing slash from BaseUrl. On success it returns the body as a string, and on failure it still returns null. The signature returns a string, so I keep that rather than bring in a typed result. Callers deserialize the JSON themselves.

In the tests, UniversityFos already does the login, builds a Kierunki client and calls setfos_id inline. A second filter test would copy all of that, so I'll pull it into a small LoggedIn(institution) helper and have UniversityFos use it too.

The new filter test against PW should show that filtering really narrows the list. Name "informatyka" with start date 2020-12-31 should give exactly one entry, with instance code 101. Then a fresh filter with only instance code 103 should give one entry whose currentFosName is "Automatyka i Robotyka". Using a fresh filter the second time keeps the earlier fields from leaking into the query. For domains, the test deserializes the JSON into publicdictonarydomainsItem[] with Newtonsoft and checks the count and one label. These numbers depend on what the test server returns for those parameters, so its data and its /public/dictionary/domains route probably need a look to make sure they match.